Deleting a structure definition currently returns before the delete has finished, and a failure during the delete never reaches the caller. The caller needs to see errors, and the cached data-type enumeration must not keep stale entries once the delete completes.

Right now DeleteStructure is async void. It marks the data-types enumeration dirty, then awaits tpdbStructDefsAll.DeleteRowAsync. The caller gets control back at the first await. Any exception from the delete goes onto the synchronization context instead of to the caller, which can crash the process or be lost silently. The cache is only invalidated before the delete runs. Anything that rebuilds the enumeration while the delete is still in flight can therefore cache the row again and keep it.

Making the whole call chain async would be the cleanest fix, but that means changing every caller's signature. Those callers still need a look. I'll keep DeleteStructure synchronous instead and block on the delete with GetAwaiter().GetResult(). That surfaces the original exception rather than an AggregateException. I'll also call SetDataTypesEnumerationDirty a second time after the delete finishes. One open question is deadlock if this runs on a UI context and DeleteRowAsync captures it, so that needs checking. A test should confirm that a failing DeleteRowAsync throws to the caller, and that the enumeration is dirty once the delete returns.